When making a new moon video, the stored video type gets overwritten. The style, length and quality pickers all write into the same name and icon slots as the video type page, so whichever page is clicked last wins. Pick EDUCATIONAL, then VFX, LONG and 4K, and the type ends up as "4K" while style, length and quality never get their own values. Each page's choice should be kept separately, so the saved video and its stats show the type, style, length and quality the player actually chose. The earth popup has the same fault and needs the same fix.

Right now every selection handler on the moon new-game popup writes to the same pair of fields, moontempNewGamePlatformName and moontempNewGamePlatformIcon. That includes the type handlers, the four style handlers (moonnewGamePopupStory0Click to Story3Click), the three length handlers (Category0 to Category2) and the four quality handlers (Graphics0 to Graphics3). The doc comments even describe this as intended: picking COMEDY and then 3D ANIMATION leaves the name as "3D ANIMATION", and quality "remains unless an earlier page is revisited". The summary labels are fine, since each page writes only its own slot of moonnewGamePopupLabel, 0 to 3. It is only the stored temp values that collide.

That is the cause of the wrong data. The type is a separate property from style, length and quality, and each of those should be saved per game. With one shared pair of fields, the page 0 value is gone once the player moves on and clicks anything. The per-page Next handlers then have nothing distinct to save for style, length or quality. I'll make each page write its own pair: style into moontempNewGameStoryName/Icon, length into moontempNewGameCategoryName/Icon, and quality into moontempNewGameGraphicsName/Icon. Those names match how the saved prefs are keyed on the earth side (newgameStoryNames, newgameCategoryNames, newgameGraphicsNames), so the moon code stays parallel to it. I still need to confirm the moon temp fields are declared on the partial class, and add them if they are not.

I considered keeping the shared fields and having each Next handler copy the value out before the next page can overwrite it. That holds only if the player never goes back a page. It also leaves a hidden ordering dependency between handlers that is easy to break. Separate fields per page remove the dependency, and the comments no longer have to explain an overwrite rule.

What else has to move with this: the page 1, 2 and 3 Next handlers must read from the new per-page fields and not from the platform pair. The earlier comment says style is "saved by the page 1 Next handler", so I need to check each Next handler and fix any that still reads the platform fields. The misleading doc comments on the type, style, length and quality handlers get rewritten to say which fields each one sets. The earth GameManager file has identical handlers (newGamePopupStory0Click and so on) writing tempNewGamePlatformName. It gets the same treatment, including its comment about "a later click on any page overwrites both".

Edge cases: revisiting an earlier page now changes only that page's value, which is the intended behaviour. Name and icon are still written together inside each handler, so a pair can't mismatch. One thing I'm not changing is what happens if a player presses Next on a page without picking anything. The per-page field then holds whatever it held before, possibly from a previous game. That behaviour belongs with the Next handlers, and I'll look at it separately rather than fold it in here.

A test should run the whole flow on one territory: title, a platform pick, a style, a length and a quality, each followed by its Next. It should assert that newgamePlatformNames0 is the platform chosen on page 0 (EDUCATIONAL, say) and that newgameStoryNames0, newgameCategoryNames0 and newgameGraphicsNames0 hold VFX, LONG and 4K. The test should then open the territory's stats and check that the story and graphics names are shown there, not the last-clicked value.